The SQL runtime in Pelvitia.COBOL.Runtime.SQL no longer builds. This file still refers to names for the system information kinds (SQLSTATE, message, SQLCODE, program name, class definition) that do not resolve. Its abend and parameter-lookup calls also no longer match the routines they call. Until it compiles, nothing that runs embedded SQL can be built or shipped. The wanted outcome is that the file builds against the current runtime and behaves exactly as before. Errors should still fill the SQLSTATE, message and SQLCODE fields the same way, bad input should still abend with code 99, and program-name lookup should be unchanged.

This code does several jobs. It abends with code 99 when a dispatch switch hits its default branch, or when a digit byte falls outside 48 to 57. It also abends when LIADECMAL is none of 0, 1 or 2, or when a nested decimal check fails. It hands parameter retrieval straight to COBOLEnvironment.JMP1GPPS along with zachkflg. When there is no common-item header, it walks zaSqlBlock.zsSystem and clears the host fields: SQLSTATE to '0', the message to spaces, SQLCODE to zero bytes. After an error it copies five ASCII bytes of state, the encoded message and the SQLCODE bytes. The last of those goes in native order for binary fields and reversed for any other type. It also reads the program name from the program kind or the class kind, and the class kind sets PgmDefFlg.

The failures come from three places. The case labels use SQL.SqlSystemSqlstate_kind and similar names. As I read the project, the kind values now live as constants on SqlCommonInfo: ZCSQLSTT, ZCSQLMSG, ZCSQLCOD, ZCPROGRM and ZCCLASS. The ADO.NET SQLAssist.yerrmsg is moving to exactly those names in the same effort. The abend entry probably now expects a third argument. JMP1GPPS probably takes the check flag as an int, while zachkflg here is some other type. I still need to confirm which type, because that affects the cast.

For the case labels I will use the ZC constants directly. The alternative is the descriptive aliases being added next to them for the dispatcher. Those alias ZCSQLCOD as SQL_CURRENT_SERVER and ZCSQLSTT as SQL_SYSTEM_EARLIER, which would read wrongly in a switch that fills SQLSTATE and SQLCODE. Using the same names as yerrmsg keeps the two error writers easy to compare. For the abend I will pass null as the third argument. I prefer that to adding a two-argument overload, because null carries no extra detail, which is what these calls had before. For JMP1GPPS I will cast at the call rather than change this wrapper's parameter type, since that change would spread to every caller of the wrapper.

There are edge cases. The cast is only a no-op if every value of zachkflg fits in an int, and I need to check its declared type to be sure. SqlCommonInfoKind is taken as a uint, so each case constant has to be a non-negative compile-time constant. The labels in each switch must also stay distinct, and ZCPROGRM and ZCCLASS have to stay separate so PgmDefFlg is only set for the class kind. The abend path must still abend with 99 and nothing more. I am not changing any branch conditions or fill bytes.

Elsewhere, I should search the SQL runtime for any remaining SQL.SqlSystem*_kind references and for other two-argument JMP1ABND calls. Those would fail in the same way. The full solution needs to build before I trust this.

A test should pin down several things. An error with no header leaves SQLSTATE full of '0', the message full of spaces, and SQLCODE zeroed across the field length. An error with a header copies exactly five state bytes, and puts SQLCODE in native order for a binary field and reversed otherwise. A class-kind entry yields the program name with PgmDefFlg set, while a program-kind entry leaves the flag clear. A digit byte outside 48 to 57 abends with 99. Parameter lookup from a named file returns whatever JMP1GPPS returns for a given check flag.